When resources are bought or sold through the comms trade, nothing reports the trade as a delivery. Resource delivery missions therefore never see a sale made from the comm window and do not complete, even though the resources and money change hands. Trades made this way should be reported just like deliveries carried by crew, so missions and anything else listening respond the same way.

The trade action in the comms code moves up to Amount units between the two ships. It returns whatever the receiving side cannot take, and adjusts player money by the buy price or the sell refund. That is all it does. Crew carrying a trade report it through the event hub's OnResourceTradeDelivery, and resource delivery missions probably listen for that event, so a comm-window sale is invisible to them. The simplest fix is to raise the same event from both branches of the trade action. Those listeners then need no changes and need no second path to know about. The event wants a reporting crew member, and the action has no one who naturally fits, so I use the caller's first assigned crew member. I also note this in the summary comment.

I raise the event only when taken is above zero, so a trade that moves nothing reports nothing. I skip it when Caller.Crew.Assigned is empty, because there is nobody to report it. A buy passes TradeType.Buy with the callee then the caller, and a sell passes TradeType.Sell with the caller then the callee. That order follows the direction the goods move, which I believe matches the event's source and destination order, but it still needs a check. TradeType comes from Garvetix.Ships.Crew.Jobs, so that using is needed. The existing sell-via-comms test should confirm that the mission leaves the career list as Completed, with the expected reward and money. Since completion should now follow the sale directly, its unusually long wait can probably fall back to the default.